The weekly-schedule test should check that the countdown reaches the next checked weekday when that day falls in the following week, past Sunday. Its current offsets rarely cover that case on the weekday the suite runs, so a wrap-around mistake could go unnoticed.

WeeklyCountsDownToTheNextCheckedWeekday checks the weekday a set number of days from today, sets dtpWhenToPlay and clicks btnDingQi on tabPage6. The seven-day case is today with a time already past, so the next run is a full week away. The three-day case wraps past Sunday only when the suite runs late in the week. On most days it stays inside the current week, so it adds little beyond a plain forward count.

I am changing that offset to five. From Wednesday to Saturday, five days ahead can only be reached by going past Sunday, so the wrap is covered on more days of the week. I am keeping the seven-day case and its time choice as they are. The comment needs to say why five was picked, so no one later swaps it back for a smaller number. The test should still pin down the countdown to that exact day.